On the obras transaction page, saving a record whose ObrId differs from the loaded key, or that does not yet exist, goes down the insert path, but the page's mode is not updated to insert. The mode the page and client then see is wrong. Saving a new ObrId should leave the page in insert mode.

In the save logic there are two spots marked "Insert record". The first runs when A866ObrId differs from Z866ObrId. The second is in an else branch further down. Both move focus to edtObrId_Internalname, push GX_FocusControl to the client with AssignAttri, and call Insert1Q62. Neither sets Gx_mode, so the mode stays whatever it was before, probably "UPD" or "DSP" from the last loaded record. Code that reads Gx_mode during or after Insert1Q62, such as checks, enabling or disabling of fields, or the buttons shown, can then act as if this were an update.

The fix is to set Gx_mode to "INS" at both spots before focus and insert. Each spot also calls AssignAttri so the client gets the new value, the same way GX_FocusControl is sent. I set it inline in both branches instead of once higher up, because the other branches may be updates. A test should save a new ObrId while an existing record is loaded and check that Gx_mode is "INS".